The connectors at the two ends of a hydraulic strut are modelled today as beam sections, but a connector is really a plate. It has a type, a width, a depth, a thickness, and a number of plates on the strut side and on the wall side. None of that data can be stored, so the connectors of a strut cannot be described properly. Connectors should carry their own plate data. The strut's overall width should still take them into account, using the plate's width, or its depth when the section is rotated.

Right now the strut section class holds ConnectorStart and ConnectorEnd as BeamSectionDx, like the main, inner, outer and transition beams. GetBeamSectionByType hands them out for types 4 and 5. GetMaxWidth loops over all six members and takes H when rotated and Bf otherwise. A beam section has no place for a plate thickness or for plate counts on the strut and wall sides. Treating a connector's Bf/H as its footprint is also only an approximation of a plate's B and D.

I'll add a separate connector entity derived from DeepExEntity. It gets an Id, an integer Type, B, D, tP and the two plate counts, and the two connector properties switch to that type. I considered subclassing BeamSectionDx or adding fields to it, but a plate is not a beam and would inherit flange and web data that means nothing for it. Because the connectors are no longer beam sections, GetBeamSectionByType can't return them. Types 4 and 5 now fall through to the default null, and the doc comment drops them. GetMaxWidth keeps the beam loop over the four beams and adds a second loop over the two connectors, using D when rotated and B otherwise. Null connectors are still skipped.

Callers need a look. Anything that asks GetBeamSectionByType for 4 or 5, or reads connector fields through BeamSectionDx, has to be moved over. The same goes for serialization and readers of these properties. A test should check that GetMaxWidth picks up a connector that is wider than every beam, in both orientations. It should also check that a null connector is ignored and that types 4 and 5 now return null.